Enemy AI in the enemy controller misbehaves in three ways. Any collision while returning to the guard post, even with fences or enemy buildings, stops the return. Attack-range enemies drop a valid target whenever another army in the list is out of range. After a forced walk, the enemy stays non-aggressive in practice. Each of these should work as its comments describe.

In the collision handler, the check while isReturningToGuardPost uses `tag != "fences" || tag != "enemy_building"`. Every tag passes it, so ResetDecision runs on any contact. Fences and enemy buildings are meant to be ignored, so the condition needs `&&`. In the target loop, the else branch clears foundGameObject for AttackRange unconditionally, but for Follower only when foundGameObject == go. As a result, an attack-range enemy loses a pick made earlier in the loop just because a later army is out of range, and the outcome depends on list order. I'll apply the `foundGameObject == go` guard to both types, so only the out-of-range army itself gets cleared. After the forced walk, enemy.ai becomes Agressive, but the controller's own aiType field, which drives the per-frame decisions, keeps its old value. I'll set aiType as well. Whether anything else reads enemy.ai or caches aiType still needs a look.

The comments describing the old behaviour get rewritten to match. Tests should cover four cases. Colliding with "fences" or "enemy_building" while returning keeps the return going, and any other tag resets it. An attack-range enemy with an in-range army followed by an out-of-range one in the list keeps the first. After a forced walk, aiType reads Agressive.